When a brand-new model is saved, the actions that depend on it are not refreshed. They only pick up a model's fields when a model with the same name was already in the file. Actions written before their model exists should see the new model's fields as soon as it is added, without a restart or a manual reload.

The save path looks for an existing model text whose name matches newModelName, ignoring case. It stores whether a match was found in a local flag. After pending dependencies are processed through DependencyManager.ProcessPendingItems, it calls ActionHandler.ReloadDependentActions only if that flag is true. So when a model is created for the first time, any action that already references it keeps stale or empty field information. That is exactly the case where a reload matters most, because an action may have been parsed before its model appeared. The fix is to drop the flag and always call ReloadDependentActions after a successful save. I don't want to add a second branch for the new-model case, since the reload is presumably harmless when nothing depends on the name.

One edge case to confirm: ReloadDependentActions should probably do nothing when no actions reference the model. A test should create a model that an existing action already refers to, then check that the action sees the new fields. It should also check that updating an existing model still reloads its dependents.